The settings form's load routine fills the printer port and timeout boxes through throwaway TextBox locals and one reused `num` variable. It is hard to read and easy to get wrong when edited. It should set each box directly, with exactly the same displayed values.

When the form loads, it copies `txtPrinterPort` into a local `textBox`. It casts `Program.Settings.GetPrinterPort()` to int, stores the result in `num`, and writes `num.ToString()` into the box. It then repeats the pattern for `txtTimeout` with a second local, `textBox2`, and reuses `num` for `GetTimeout()`. The aliases add nothing. Reusing `num` ties the two fields together for no reason, so a later edit to one could easily leak into the other. The other fields in the same method already assign `.Text` directly. I'll give the port and timeout fields that same one-line form, each casting its setting to int and calling `ToString()` inline.

This is purely a restructuring. I keep the `(int)` casts exactly as they are so the displayed text does not change. I leave the comment about stored values above int.MaxValue in place. That concern deserves its own look and is not something to fold quietly into a readability cleanup. The return types of `GetPrinterPort` and `GetTimeout` are unclear, probably unsigned or wider integers. A test should pin down that, for ordinary in-range stored values, both boxes show the same strings before and after the change.